The Mimevo vehicle CVI page model no longer compiles. The form response type it relies on has moved, the load helper's error-callback parameter has been renamed, and `Application` now clashes with a `Sporty.Application` namespace. It needs to build again and still leave the page after a failed load.

Today the page model hands its load helper a callback named `postAlertAction`. That callback waits 2000 ms and then calls `NavigationService.PopAsync` through `Application.Current.Dispatcher`. Three things now break it. The helper's parameter is probably named `errorCallback` now. The `FormResponse` the form adapter works with probably lives in `Sporty.Api.Officials.Response` rather than `Sporty.Api.Mimevo.Response`. And now that a `Sporty.Application` namespace exists, a bare `Application` inside a `Sporty.*` namespace probably resolves to that namespace instead of the MAUI class.

I'll add a `FormResponse` alias pointing at the Officials type. Probably the alias wins over the Mimevo namespace import, so that using can stay. I'll spell out `Microsoft.Maui.Controls.Application` in full instead of adding an `Application` alias, to match the sibling page models and renderers, which are getting the same treatment. The other page models need the same fixes. A test should confirm that a failed load still pops the page on the dispatcher after the delay. It should also confirm that a successful load, including one that sets `SectionIndex` to 999, does not pop.